In SelfCheck, the variable that holds the folder of the result file is called "ghost". The name says nothing about what it holds, so anyone reading this code has to work it out. It should carry a clear name, and the check's behaviour must not change.

Near the end of the self-check, the code works out the folder of resultFile by calling Path.GetDirectoryName on Path.GetFullPath, and stores that in a local named ghost. It then saves check-wall.png there. When GetDirectoryName returns null, it falls back to ".", the working folder. Nothing is broken. The name is simply unclear, and the comment just above it has to explain what the value is. I'll rename it to resultFolder, so the name matches the comment and the code reads on its own terms.

This is a pure rename of one local. The null-coalescing fallback, the file name and the call to Save stay as they are. Other files in the same tidy-up get similar treatment, such as SystemPage's info local shadowing its field. Nothing else refers to this local, so no other code needs to change. An existing run of the check should still write check-wall.png beside the result file, and that is what a test should confirm.